Find in the domain grid misbehaves. Searching upward never matches the first row, and with no previous hit it does not scan the whole grid. Wrap-around is also inverted: it stops when earlier or later rows remain unchecked. Every row should be findable in both directions.

In the upward branch, the loop runs from lastFoundIndex - 1 down while i > 0, so index 0 is never tested, as its own comment admits. When lastFoundIndex is negative (no previous hit), the loop starts below zero and checks nothing. I want the loop to run down to i >= 0, and to start from elements.Count - 1 when there is no last hit, so a fresh upward search covers every element.

The wrap guards have their sense reversed. After the downward pass, the code returns null unless lastFoundIndex is exactly 0. That refuses to wrap exactly when rows before the start are still unscanned. The guard should return null only when lastFoundIndex <= 0, meaning nothing lies before the start. Upward mirrors this: return null only when lastFoundIndex == elements.Count - 1, not when it differs. I still need to check how the rest of the method sets lastFoundIndex before these guards, including the assignment to 0 in the upward branch. Tests should cover a match only at index 0 when searching up, wrap in both directions from a middle hit, and searching from the ends with and without a prior hit.